The daily reward check breaks when the device's locale changes between launches. The saved play date is written and read in whatever culture is current, so a player who switches from en-US to Thai can fail to parse the stored date or get it wrong. The date should survive a culture change, and existing saves should keep working.

In MyMenu, the first run stores "PlayDate" with Convert.ToString(DateTime.Now), which uses the current culture. StartTimeCheck reads it back with a plain DateTime.Parse, also culture-dependent. A date written under en-US and read under th-TH (Buddhist calendar, different order) can throw, or parse to a year far away, and then the daily-reward state is wrong. Setting only the reading side to invariant would still leave mixed formats. So I want both the first-run write and the StartTimeCheck write to use the round-trip "o" format. The read tries TryParseExact with "o", InvariantCulture and RoundtripKind first. If that fails, it falls back to a lenient TryParse, so older saves in the current culture still load.

In the DailyReward job test, I pin the culture to en-US, claim the reward, then switch to th-TH and relaunch. The red sign must stay off. The later step that sets yesterday through Convert.ToString still exercises the legacy fallback.